The stone-handling code identifies each gem colour by a bare number: 15 for white, 16 blue, 17 green, 18 red, 19 brown and 20 gold. These numbers are repeated across pile lookups, selection, counting, the guide, the AI turn logic and the stone-box setup, often with comments explaining which number means which colour. That makes the code hard to read and easy to get wrong. Every one of these places should refer to the colour by name, and the game should behave exactly as it does today.

Right now this file branches on literal integers everywhere a stone's colour matters. GetStonePile maps 15 through 20 to whiteStones, blueStones, greenStones, redStones, brownStones and goldStones. The choose routine treats 20 as gold, stores the stone in actionBean.stone_gold and places it at child 0 of the player's stone-set transform. JudgeStone refuses index 20. JudgeHaveStones loops i from 15 while i is below 20, so it checks the five ordinary colours and never gold. Two switches turn a Stone's index into increments on white, blue, green, red, brown and, in one of them, gold. The other files repeat the same numbers, and comments such as "Stones 15 to 19 pair with those colours" exist only to decode them.

I want one named source for these values: a Colours enum whose White, Blue, Green, Red, Brown and Gold members are exactly 15 to 20, in that order. The call sites then cast, for example (int)Colours.Gold. I am keeping the int casts instead of changing Stone.index, StoneBox.index or the parameters of JudgeStone, GetStonePile and playerChooseStone to the enum type. Those fields are probably set or serialized in prefabs and passed through callbacks such as clickCallBack, so retyping them would spread the change well beyond a rename. I am also not replacing the switches with a lookup table, because that would change structure as well as names. The goal is a substitution that changes no behaviour.

The ordering is the edge case that matters. JudgeHaveStones now runs from (int)Colours.White while i stays below (int)Colours.Gold, and the guide check compares against (int)Colours.White plus guidePageStep. Both depend on the five ordinary colours being consecutive, starting at 15, with Gold directly after Brown. If anyone reorders or renumbers the enum, those loops quietly cover the wrong range. So the enum values need to be written out explicitly, not left to default numbering. Where the counting switch near the end of this file has no gold case, I keep it that way. I am only swapping labels, not adding or removing branches.

Other places need the same treatment: the click and return-stone handling, the AI choice sequence, the pile-count refresh that calls showStonesNum for each colour, and the stone-box index setup. Any leftover literal 15 to 20 that means a colour should be converted too, including in the files not covered here. The "offset of six" counter-id comment suggests other arithmetic on these indices that still needs a look. Comments that only translated the numbers can probably be simplified afterwards.

A test should check that each Colours member casts to the expected value, 15 to 20. It should check that GetStonePile returns the same list for every colour as before, and that JudgeStone still returns false for gold. It should check that JudgeHaveStones still considers only the five ordinary colours. It should also confirm that counting a mixed set of stones produces the same per-colour totals as before.